Some names in the audio engine mislead the reader. The bitrate field that StartRecord sets is called as if it were the encoder's live bitrate. In fact it only holds the recording's requested rate, used when not streaming. The worker loop also copies the encode frame size into a local alias, so the same quantity appears under two names. Rename these so each name says what the value is, with no change in behaviour. Anyone who later edits the worker's bitrate selection or its delay and catch-up logic should not misread which value drives what.

Today AudioEngine keeps a private int called _encoderBitrate. The only writer I can see is StartRecord. It stores the caller's bitrateKbps there, or 128 when the value is not positive. WorkerLoopAsync reads it only on the non-streaming branch: while _streamWanted is set, the bitrate comes from EffectiveBitrate(), and otherwise from this field, again with a fallback of 128. So the field is the recording's requested bitrate, not the rate the encoder is running at. That rate lives in the loop's local currentBitrate and is published through EffectiveBitrateKbps. Calling the field "encoder" invites someone to treat it as the live rate, so I'm renaming it _recordBitrate to match its single writer.

WorkerLoopAsync also opens with const int framesStep = EncodeFrames and then uses framesStep everywhere. That covers the pcmFloat sizing, the warm-up check against delayFrames, the FillerRing availability check and read, and the catch-up take, which is capped at four frames and rounded down to whole frames. The alias adds nothing. The comments already describe sizes in terms of 1152-sample encode frames, and a second name hides that it is the same constant. I'll drop the local and write EncodeFrames directly. I considered keeping a shorter local name for readability, but a const local only duplicates the class constant, so removing it is simpler. Every expression stays the same: the buffer is still EncodeFrames × Channels × 4 floats, and pcm16 is still twice that length in bytes.

The change is only names and behaviour must not move. I have to replace every use of framesStep inside the loop, including the comparison that skips a too-small take and the 5 ms delay path, so nothing dangles. I should also grep the rest of the class for any other reader of _encoderBitrate before renaming, since it is probably private but I haven't confirmed every use. The comments in StartRecord already talk about "the bitrate given here", so they need no edit.

Tests should pin down behaviour that must not change. With streaming off, StartRecord with 192 makes EffectiveBitrateKbps report 192, and with 0 or a negative value it reports 128. While streaming, the adaptive rate wins. For the loop, a backlog with an excess of 3000 frames over the delay should encode 2304, and an excess of 10000 should be capped at 4608, as the comments state. When fewer than one encode frame is available beyond the delay, the filler ring should be read instead.